Shake detection in the MolotovConstructor, and in the other weapon constructors that share the same code, reacts to the wrong thing. The y and z readings are compared with the smoothed x value, so holding the phone at an angle can look like a constant shake, while real jolts on y or z get distorted. Shake detection should react only to sudden movement on each axis, not to steady tilt.

Right now myAccelerometer1 is a proper low-pass filter on Input.acceleration.x, keeping 90% of its previous value and adding 10% of the new sample. But myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1 instead of their own previous values. So they never track the y or z gravity component. The deltas dy and dz also subtract myAccelerometer1. This means the y and z parts of the shake magnitude measure "y minus smoothed x" and "z minus smoothed x". With the phone tilted so gravity sits mostly on z, that can stay large constantly. The 2.2 threshold, paired with the 0.25 s gap, can then fire or miss for the wrong reasons.

The fix is for each axis to use its own history, both in its filter and in its delta, so each filter keeps only that axis's slow gravity part. I am keeping the 0.1/0.9 weights, the threshold and the cooldown as they are. The same copied pattern appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and one more FixedUpdate, so those get the same fix. Other copies probably exist and are worth a search. A test should hold a steady non-zero z (for example gravity) with x and y at zero. After settling, the magnitude should drop toward zero and never count as a shake. A sudden spike on y alone should still cross the threshold.